Updating a property through the change-notification helper today means writing both type arguments and passing the property name as a string. That is verbose, and a string name breaks silently when a property is renamed. Callers, including subclasses calling through `base.`, want shorter calls that infer the value type and can name the property with a lambda instead of a literal.

At present the only entry points are `UpdatePropertyValue<TOwnerType, TValueType>` taking a string name, and one of them forwards with a null callback. Every call has to spell out an owner type even when nothing needs it. I plan to add a single-type-argument overload that forwards with `object` as the owner, so `TValueType` can be inferred from the ref field. Two overloads take an expression tree: `Expression<Func<TValueType>>` for `() => Prop`, and `Expression<Func<TOwnerType, TValueType>>` for `x => x.Prop`. Each reads the name from `((MemberExpression)property.Body).Member.Name` and forwards to the existing string forms, so all notification logic stays in one place. I'm not building a full name-resolution helper, because a cast is enough for plain property access.

There are edge cases. A lambda whose body isn't a member access will throw on the cast. Value-type properties in `Func<TValueType>` have no boxing conversion, because the return type matches. I also need to check that the new string overload with an optional `valueChanged` doesn't make existing calls ambiguous. Tests should check that each new form raises PropertyChanged with the right name, and that no event fires when the value is unchanged.